When a run is made with decoy_search set to false, the target library being written is not kept: it ends up removed by cleanup instead of cached. Target-only runs should keep a complete, indexed target library on disk, just as decoy runs do.

Right now the index creation and the `WritingLibraries = false` reset sit inside the inner block that also calls `CreateDecoyLibrarySql`. That block is probably entered only when decoys are generated. So in a target-only run, the target database never gets its index. The flag also stays set, and cleanup treats the library as unfinished and deletes it. The index calls and the flag reset belong to "library writing finished", not to decoy generation. I'll move them after the inner block closes. The existing `if (decoySearch)` guard keeps the decoy index conditional.

I need to check that `decoyDatabaseAccessor` is still in scope and not yet disposed at the new position. The guard should keep it from being touched when it isn't used. The test should clear `ProgramRun.LibraryCache` first. It then runs with decoy_search false and checks that only `msana_target.sqlite` remains in the cache subdirectories, alongside the existing check of target-only rows.